The transaction test never checks savepoints that the caller creates on the raw SQLite connection and then hands to the DB wrapper's rollback-to and release calls. That path can break silently. The test should prove that rolling back to a caller-named savepoint discards only the later writes, that releasing a savepoint keeps them, that a second release of the same name fails, and that a final commit persists the right rows.

Right now TransactionsCommitAndRollBack gets its wrapper from Open(), so it never holds the underlying SQLiteConnection. It can only use savepoints through dbs.DbSaveTransactionPoint. To drive a savepoint named outside the wrapper, I build the SQLiteConnection on path myself and pass it to DBSqlite.CreateInstance(conn, path, true). Probably that does what Open() did, but I should confirm the third argument matches Open's behaviour.

The new block opens a transaction and writes config 6. It takes conn.SaveTransactionPoint(), writes config 7, and rolls back to that point with DbRollbackTo. Then it takes a fresh point, writes config 8, and releases it with DbRelease. A second release of the same name must return false, because SQLite has already dropped that savepoint. After DbCommit, row 6 must hold "es", row 8 must hold "nl", and row 7 must be absent. GetConfig(7) then returns a Config whose bddSchemaVersion is -1, which I take to be the not-found default; that is worth confirming. The DbRunInTransaction check comes after this block and runs as before on the same instance.